Several methods on the player controller still have opaque short names, such as bww, byj and bxz. Call sites in the game flow and HUD code are hard to read or review because of this. The methods should carry names that say what they do, and every caller across the project should use them. Behaviour must stay exactly the same.

In this file, three calls on PlayerController go through unclear names. bww() runs after bxo(false) and bxk(false) in one branch. byj(ModifierKind.EnergySaving) feeds the lerp for the fyr display value. bxz() is the early-return path when CGameSys.m_DemoMode equals DemoMode.bhy. From the way they are used, these are probably the hit-point computation, the strategy lookup for a modifier kind, and the grunt update. So I am naming them ComputeHitPoints, GetStrategy and UpdateGrunt. The same work is going on elsewhere in the project: gay becomes CurrentAction, gbg becomes matchRecord, bwb becomes Reset2, and bww gets the same new name at its other call site. That keeps every caller consistent. I am choosing a plain rename over adding wrapper methods, because wrappers would leave both names in play.

This is purely a naming change. Arguments, return values, the surrounding arithmetic and the control flow stay the same, including the early return in demo mode. I still need to check that no reflection or string-based lookup refers to the old names, and that every call site is updated so the project builds. A test should confirm that the hit points, the EnergySaving display value and the demo-mode path give the same results as before.